Several numeric expressions in the HermesView display code carry explicit casts that add nothing, which clutters formulas such as the MiB total, frame rate and sync frequency readouts. Please remove the redundant casts without changing any displayed value or computed frame average.

The label code wraps operands in casts that the surrounding arithmetic already implies. The frame-rate and sync-frequency texts divide the double literal 1e8 by a value, so casting that value to double first is noise. Dropping it keeps floating-point division. Two other spots are less obvious. The "Total data saved" label casts total_read_bytes to double before dividing by 1048576. The frame-averaging loop casts tmp[ii] to int before dividing by arg.buf.l.Count.

Those two are only redundant if the operands already have the right type. So I first check the declarations. total_read_bytes is probably a double; if it were an integer, the change would silently truncate fractional MiB. tmp's element type needs the same look, because the (int) cast changes the division if the elements are floating. A test should pin down, for example, that 5242880 bytes still shows as 5.00 MiB and that a non-whole byte count keeps its fraction.